The simplified city economy class carries summary comments on the class and on most of its methods. They restate the tuning in prose: stock caps per size step, daily production and use, tax income, the raid countdown and trade limits. Any change to those numbers means editing both the code and the prose, or the prose quietly goes wrong. We want these summary blocks gone so the code is the only description of how the economy behaves, matching the same cleanup in other classes. Behaviour must stay exactly as it is.

SimplifiedResourceManager implements ICityResourceManager. Summary blocks sit above the class and above GetPreferredResources, OnRulerChange, FindResourceWeNeedTheMost, DoWeHaveAGoodEconomy, AdvanceDay, RaidCheckLogic, UseDailyResources and RequestTradeDeal. Most of them describe behaviour by repeating literal values from the method bodies. AdvanceDay's comment says food grows by 3 per size step and taxes bring 10 per step, and the body calls AddResource with 3 * SizeMult for grain and 10 * SizeMult for wealth. DoWeHaveAGoodEconomy's comment says food at the medium level and 500 wealth, and the body compares against FoodResourceMediumValue and 500. UseDailyResources' comment repeats the 3-per-step food use.

The problem is this duplication. Every balance tweak has to be made twice. If a value in a body changes and nobody touches the prose, the comment becomes a wrong description that readers will probably trust over the code. The class comment is the worst case. It states caps, starting fill and a 30-day raid countdown, and those values live in parts of the file away from that comment, so they are easy to change without noticing it.

I could instead rewrite the comments to point at named constants, or move the numbers into constants and describe them there. That would be a larger change, and it would touch the tuning itself, which is not what is asked. A parallel cleanup of the same kind removes summaries from other classes, such as the scroll list in TioScrollRect, so plain removal keeps these files consistent. I am deleting only the /// summary blocks. Method signatures, the Basics array and every method body stay as they are. Any ordinary // comments explaining a non-obvious step inside a body are a different kind of note; the one in TioScrollRect.SelectItem is kept, so I keep any such comments here too.

There are a few points to watch. Removing a doc block must not take a neighbouring attribute or blank-line structure with it, or leave a stray brace. If the project builds XML documentation and treats missing docs on public members as warnings-as-errors, this class would start failing. That build setting still needs a look before I finish. Interface members on ICityResourceManager might carry their own summaries that tooling inherits. Those can stay or go separately, since this class only implements them.

Since nothing executable changes, a test only needs to confirm that nothing moved. The project should compile cleanly. Any existing tests around city economies should pass unchanged. A quick check of the daily behaviour is enough to confirm the cleanup did not touch any values. After one AdvanceDay, grain rises by 3 * SizeMult and wealth by 10 * SizeMult. After one UseDailyResources, grain falls by 3 * SizeMult. DoWeHaveAGoodEconomy still flips at FoodResourceMediumValue for grain and 500 for wealth.